Several view-model properties on the marketing tile and billboard view models, such as ImageUrl, TitleModel, SubTitleModel, CTAModel, LargeMarketingBillboardBGType and NavigationPath, can be set but not read. Bindings, templates and tests therefore can never get the values back out, even though changes raise property-changed notifications. These properties should be readable as well as writable, with the current set-and-notify behaviour kept as it is.

In this view model each of ImageUrl, TitleModel, SubTitleModel, CTAModel, LargeMarketingBillboardBGType and NavigationPath has only a setter that calls RaiseAndSetIfChanged on its backing field. That is an odd state. A change notification is raised, but a binding that reacts to it has nothing to read, so the UI can't show the value and no consumer can inspect it. The same write-only pattern exists in sibling view models. One uses UpdatePropertyValue, one uses plain field assignment for TitleModel, Message, IsSuccessful and others, and OfferTileModel, where every property except LargeMarketingBillboardBGType already has a getter. I fix them all together so the set of tile models stays consistent.

The fix is the smallest one: add an expression-bodied getter that returns the existing backing field (_imageUrl, _titleModel, _ctaModel and so on). I leave each setter as it is, whether it uses RaiseAndSetIfChanged, UpdatePropertyValue, SetProperty or a direct assignment, so notification behaviour doesn't change. I'm not converting these to auto-properties. The setters need the backing fields for notification, and other members probably read the fields directly. A test should set each property and assert that the getter returns the same value, and that a property-changed event still fires only when the value actually changes.